In the pet shop, Raiky and Fox at level 3 still play their own special sound when game sound is turned off, while other pets stay silent. The sound-off setting should silence these two pets as well, so the shop follows the player's audio preference for every pet.

Right now, when the selected pet is Raiky or Fox, the code reads the pet level, and if it is 3 it calls _audio.PlayOneShot with soundPetRaiky3 or soundPetFox3 without any further check. Other pets take their clip from PetSoundList, which is null when sound is off, so they go quiet on their own. The level-3 clips are plain fields and never pass through that null-when-off path. That is why the mute setting gets ignored for them.

The simplest fix adds Singleton<GameData>.Instance.Sound to the level-3 condition in both branches. With sound off, Raiky and Fox at level 3 then fall through to the PetSoundList clip, which is null, so they behave like every other pet. I'd rather not null the fields or add a separate mute path, because that would be a second mechanism next to the one PetSoundList already uses. I'll update the comment on the Raiky branch so it says the special clip only plays when sound is on. A test should check four cases: level 3 with sound on plays the special clip, level 3 with sound off plays nothing audible, and the same two cases for both pets. I'll also check that PlayOneShot does nothing harmful when it gets the null clip, since the non-level-3 path probably already relies on that.